The level scene misbehaves in three ways. Entering it a second time without a parameter can show the match popup again, because the flag from the previous visit is kept. Each refresh of the special events starts another copy of the starter-pack timer instead of replacing the one already running. The daily-puzzle date is saved in a form that reads back differently, or fails to read, under some device languages and regions, so the daily reset can break. The scene should behave the same on every visit and in every locale.

Right now OnEnterScene sets isShowMatchPopup only when param is non-null. A later entry with a null param therefore inherits whatever the last visit left, and a queued match popup can show up again. I'll clear the flag to false at the top of OnEnterScene, before the param is read. SetSpecialEvent calls StopCoroutine with a fresh CoSetStarterPack() enumerator. That is a new object, so it never matches the coroutine that is already running, and every call adds another timer loop. I'll keep the running enumerator in a field, stop it if there is one, then start a new one and store it. Starting and stopping by method name would also work, but keeping the reference is explicit and does not depend on string lookup.

The daily-puzzle key is written with "yyyy/MM/dd" and read back with DateTime.Parse, which uses the current culture. In that format "/" is the culture's date separator, so the stored text and the parse rules both change with the device locale. I'll write DateTime.Today in the sortable "s" form, which parses the same everywhere. Today's midnight time part keeps the ".Days > 0" comparison against DateTime.Now counting calendar days. The same change to "s" belongs in the starter-pack start time and REWARD_START, so every stored date that is parsed back uses one culture-independent form. REWARD_TIME is still written with plain ToString(), and where it is read still needs a look. So do values already saved in the old format: parsing them under an unusual culture may still fail, and they probably need migration or a safe fallback.

Tests should cover three cases. Enter the scene with true, then with null, and check that no match popup is queued the second time. Call SetSpecialEvent twice and check that only one starter-pack coroutine is running. Store and reload the daily date under a non-invariant culture, and check that it survives the round trip and that the reset fires only on a new day.